The password that protects the exported RSA private key is a fixed placeholder in the code, so it cannot be set per deployment. A key exported by the class also cannot be imported back. I want the password to come from the `RsaKeyPassword` configuration setting, and an exported key to import again under that same password. A different password must be rejected. Key-loading failures should also be reported to the caller instead of being silently logged.

Today `RsaEncryption` keeps `_rsaKeyPwd` as the literal "YOUR_RSA_KEY_PASSWORD". I will read it in the constructor from `configuration["RsaKeyPassword"]`, using the `IConfiguration` the class already receives, and fall back to an empty string so a missing setting does not cause a null. The import breaks for an encoding reason. `ImportEncryptedPrivateKey` turns the incoming text into bytes with `Encoding.UTF8.GetBytes`, but PKCS#8 is binary data. The text produced by `ExportPrivateKey` is probably Base64, so `Convert.FromBase64String` is the right decoding, and I still need to confirm that against the export method. I also want the catch that logs `ex.Message` to rethrow after logging. That catch is probably the one around key loading. As it stands, a bad key leaves the object half-built with nothing to show the caller.

The test should build an `ApiFactory` with `RsaKeyPassword` set and export a key. It then imports that key into a second instance built with the same setting, which must succeed. A third instance built after the setting changes must throw a `CryptographicException` on the same import. That proves the password really comes from configuration and that export and import agree on encoding.